Lazy loading does not work. With it turned on, a unit far from the camera still has its ad requested as soon as it becomes visible, instead of waiting for the camera to come near. It should wait until then, and the sample run should demonstrate this.

Today `OnUnitVisibilityChanged` hands every renderable unit to `AdLimiter.LoadUnit` right away, even though its comment promises to wait for the camera. The `CameraPositionHolder` methods are stubs. `GetMaxDistance`, `GetDistanceToCamera` and `ComputeDistance` return 0, `IsObjectInTriggerArea` returns false, and `SamplePosition` and `NotifyPositionChanged` do nothing. So the holder never tracks the camera or raises `PositionChanged`. I'll have the holder sample the camera on a delayed-action queue and keep a short, newest-first list of positions. It only records a position when the camera has actually moved, and it raises the event when it does. Distances use `Vector3.Distance`. With no camera, the distance is `float.MaxValue`, so the unit is out of reach. The camera fallback (settings camera, then `Camera.main`) is repeated in the renderers, so I'll move it into one settings helper. The waiting registry already stores a radius and a callback per unit, so I'll use that rather than have each unit poll. `IsWaiting` has no use, so it goes.

In the visibility handler, when lazy loading is allowed and the unit's behavior does not disable it, the trigger radius is the larger side of the unit size divided by the session's `MinTriggerSphereUnitSize`. If the camera is outside that radius, the unit is registered and the handler runs again on entry. Tests should cover the five-position cap, how many times the change event fires, the distances, and the difference between a lazy unit and a unit with lazy loading disabled. The sample script should print "no ad" first, then an ad after the camera moves closer. It needs a couple of frames, probably because sampling runs on a delay.